The data object in the DObject namespace carries unit prices and kikaku names, but it has nowhere to hold the remarks for unit price 1 and 2, an external material code, a standard unit price, a list unit price, or a standard amount. Screens and exports that need these values cannot get them through this object.

The class already exposes price data as nullable decimals, such as Tanka1Kg, and text such as Tanka1KikakuNmShita as plain string properties with Japanese summary comments. To carry the missing values, I am adding more auto-properties in that same style, placed next to Tanka1Kg. Remarks and the external material code become strings. The standard unit price, list price and standard amount become decimal? so that a missing value stays null and does not become zero. I am not building a separate nested object, because every consumer probably reads this DTO as flat columns.

The properties alone do nothing. The query or mapper that fills this object needs to select the matching columns, and their database names and types still need checking. The callers that show or save these values need updating too. A test should check that a row with these columns maps them onto the new properties, and that null decimal columns stay null.